Per-mip views of a 3D render target are wrong. For any mip above 0, the render view and the unordered write view both claim the full depth of mip 0. For example, mip 2 of a texture 64 deep gets 64 slices, but only 16 exist there. The views should cover exactly the depth of their own mip.

The two `MipSlice` factories, one on `Texture3dRenderView` and one on `Texture3dUnorderedView`, fill in the slice count from `texture.Description.Depth` no matter which mip is requested. `DepthSliceCount` and `WSize` therefore always equal the depth of mip 0, even though each mip halves the depth. The doc comments even describe this behaviour. The count should follow the mip chain: the base depth shifted right by the mip index, clamped to at least 1. The clamp matters at the deepest levels, where the shift would reach zero. Both factories need the same formula, and I'll rewrite both doc comments to describe the corrected count.

A test should build a 64×64×64 `R16G16B16A16_Float` volume with mips and take mip 2 through `AcquireMipRenderView` and through `GetIndividualMipWriteViews`. It should then assert that the render view's `DepthSliceCount` and the write view's `WSize` are both 16. I'm only probably right that these factories are the only callers that build per-mip 3D view descriptions. That still needs a look.